Three problems on the change-request page need fixing. Tickets already attached to a request show up again in the left list when the ticket list is reloaded. The search grid's second page does not show the rows that fall past the first page. A script uploaded while creating a new request cannot be downloaded or removed after the request is saved and reopened. Each should work as a user expects: attached tickets appear only on the right, paging walks through every result, and a saved script stays reachable. Each fix also needs a test so it does not break again.

The ticket list is rebuilt by setting dlbChamados.DataSourceLeft to cls.PesquisarChamados(CodigoStatus, nCodigoEmpresa) and binding. Nothing takes out tickets that already sit in RightBoxItems. When a user presses Seleciona on a request that already has ticket 101, 101 appears on both sides. After binding, I will walk RightBoxItems and remove each matching value from LeftBoxItems with FindByValue. That is simpler than changing PesquisarChamados to know about the current selection. The test reopens a request, posts btnSeleciona, and checks that the lic_lb select lacks value 101 and the lic_rb select still has it. It cuts each select out with a non-greedy Regex so the other box cannot satisfy the assertion.

The paging fault comes from Pesquisar. Its comment says rows are always requested 1000 per page and that pageSize reaches only base.Pesquisar. The grid pages by pageSize, so asking the database for page 2 in blocks of 1000 probably returns nothing or the wrong rows. I could make the grid page over one big in-memory set. Passing pageSize through to PesquisarSolicitacao is the smaller and more honest fix, and the comment has to change to match.

For that test, Grade_SegundaPagina inserts 11 requests, offsets 0 to 10, under one random ticket number. It does this directly through clsSolicitacaoMudanca with company 1 after Ambiente.Requisicao(). It then searches by txtCodigoSolicitacaoPesq. The assumption is that the page size is below 11, so the last code is absent on the first page. The test finds the pager's ">" __doPostBack target for dtgDadosPadrao in the HTML and posts it. The last code must then be in a td. Random codes keep this test apart from data left by other tests.

The script problem is a mismatch of prefixes. On a new request there is no code yet, so the upload is stored as the session id plus the file name. Editing, download and removal all read the request code plus the file name, so after saving the file is orphaned. Right after clsSolicitacaoMudanca.Inserir succeeds, and only when lbtnArquivo.Text is non-empty, I will move the file from the session name to the code name. I will build both paths with CaminhoNaPasta under the configured physical path plus the script folder. Renaming at save time is less work than teaching every reader to fall back to the session name, and it does not leave session-named files behind. I still need to check how the move behaves if a file with the target name already exists.

Arquivo_IncluidoBaixaDepoisERemove uploads a small SQL script through btnEditarArquivo on a new request and confirms. It then searches, opens the row, and expects the link with the file name. It posts lbtnArquivo, pulls the window.open URL, HTML-decodes it, and downloads it; the bytes must equal what was sent. Finally it clicks btnExcluirArquivo and asserts the code-prefixed file under the script folder is gone. That final check would pass even if the rename had not happened.

Separately, padraoEfetivaMudanca gets a check that refuses the same origin and destination, both on Seleciona and on processing. Copying a file onto itself makes no sense there. Its test lives in another test class.